The kernel server writes its log (ServLOG.txt, rotated to ServLOG_1.txt and ServLOG_2.txt) into whatever directory it happens to be started from. CncMon's Dipole log screen expects to find that log at a fixed place under DiskC, so it often can't show it. The log and its two rotated copies should always live in DiskC.

The server log class now uses bare relative names for the current log and its two backups. LogFileInit rotates them (the old _1 becomes _2, the current one becomes _1) and then starts a new file. Because the paths are relative, the files end up in the process working directory. When CncMon launches the server executable, that directory is probably not DiskC, so the Dipole log screen finds nothing. I'll make the three path constants absolute under \DiskC, keeping the same names. That way the log screen can rely on one known location. Deriving the path from the executable's own folder is an option, but it would still not match the location the viewer reads.

The existing rotation test writes and reads the files relative to the test's working directory. After this change it would be checking files the server no longer touches. It has to seed and check /DiskC/ServLOG.txt, /DiskC/ServLOG_1.txt and /DiskC/ServLOG_2.txt. It must still pin down that rotation moves "run 1" to _2 and "run 2" to _1. It must also check that a logged message reaches both the UI callback and the fresh log file with a trailing newline. The test environment needs a DiskC directory present for this to pass. That is probably already the case, since other tests use /DiskC paths.